The XML doc comments on the UAV entity navigations and keys still say relationships and column descriptions rely on EF Core naming conventions. Since that mapping is now configured explicitly in OnModelCreating, these comments mislead maintainers about what is safe to rename. They should describe the actual configuration.

On the UAV entity, the summary above the UAVFlightPlan and UAVInsurance collections says there is no InverseProperty, so EF Core pairs them with the UAV navigation by convention, and warns that renaming either side can break the pairing. That pairing is now set explicitly in OnModelCreating. The comment therefore points a reader at the wrong place and gives a renaming warning whose basis has moved. I keep the note that there is no InverseProperty attribute. I replace the convention explanation with a pointer to OnModelCreating. Only comment text changes; the attributes and properties stay as they are.

The same stale wording appears on sibling entities, and those need matching edits. On UAVPilotCert, the UAVOperateCertId and UAVStructureTypeId foreign keys are no longer found by convention. The key column descriptions on UAVPlanStatus and UAVOperateCert no longer come from a missing Comment attribute. Nothing here has runtime behaviour to test. What still needs checking is that OnModelCreating really configures each relationship and description these comments now point to.